The Bermuda BSCR interest shock for other liabilities still looks up discount factors through the old curve call, which passes the run and leaves the base scenario implicit. That no longer fits the curve lookup used elsewhere. The base, up and down valuations should all read factors by currency, scenario name and year, with "Base" named explicitly, so the shock stays comparable to the booked amount.

At present the method sums the liability's local cashflows, discounted with `curves.DiscountFactor(run, liability.Currency, x.Year)` for the base PV and the same call with a trailing scenario for "InterestDown" and "InterestUp". The base PV drives `scale = liability.Amount / basePv`, so base and shocked values have to come from the same curve family. Otherwise the scaling maps the booked amount onto a mismatched base. The curve lookup is now keyed by currency, scenario and year, probably with the run already bound to the curve set. So I drop `run` and pass the scenario in the middle position everywhere, including an explicit "Base".

I keep the rest as it is: the early exits for empty cashflows or a near-zero or non-finite base PV, the FX conversion via `FxConverter.Rate`, and the finiteness checks on up and down. I still need to confirm that "Base" is the exact key the curve set uses. Other callers of the old overload probably need the same update. A test should check that valuing under "Base" reproduces the booked amount times FX, and that the up and down values come from their own curves.